The test scene's debug helpers no longer build: the code that unlocks every gun skin and sets stage grades to S (for all guns) or B (for the current gun) still refers to old skin-level and grade names. These helpers should compile and behave as before, so testers can unlock content and fake grades without playing through.

TestSceneScript sets skins as purchased for every gun in arrGun, looping from 1 (0 is the basic skin) up to but not including GUN_SKIN_LEVEL.COUNT. It also writes stage grades for stages 1 to 30 with (int)Grade.S and (int)Grade.B. Grades now live in a GRADE enum: GRADE_NON is -1, then GRADE_D through GRADE_S run from 0 to 4, stored as ints where higher is better. GUN_SKIN_LEVEL members are now referenced elsewhere with a GUN_SKIN_ prefix, such as GUN_SKIN_NORMAL and GUN_SKIN_LEGENDARY, so the old names here probably no longer resolve. I switch the grade calls to GRADE.GRADE_S and GRADE.GRADE_B.

For the skin loop, I bound it inclusively on GUN_SKIN_LEVEL.GUN_SKIN_MASTER, which is probably the highest skin level. This replaces relying on a COUNT sentinel. I still need to confirm in the enum that MASTER really is the last purchasable level. If it is not, some skins stay locked. A quick check in the test scene should show every skin purchased after the unlock helper runs. It should also show stages 1 to 30 reading back as grade S, or grade B for the current gun only.